The comment above the linked-attack trimming check in AI_Fatty_01 misstates what the worked example's cut means. It says the length left afterwards is 6. The comment should make clear that the cut falls at position 4: this side keeps 4, and the other 6 are cut off. Readers should not be misled when tuning the AI.

The loop over allOnlyAttack checks each Tentacler that is LINKED. If the seed of its target cell is below GetTentaclerDistance(one) / seedDistance + 5, the attack is trimmed. The comment gives an example: distance 10, seedDistance 1, target seed 4, so 4 < 15. It computes 10 - (4 + 2) * 1 = 4 and then says this "leaves a length of 6". That reads the 4 as the amount removed. The intent is that 4 is the position of the cut, so this side keeps 4 and the remaining 6 are cut away. I'm only rewording the comment to say that.

The condition and everything below it stay as they are. I still need to look at the code that performs the cut after this check, to confirm it passes the computed value as a cut position rather than as a remaining length. I'm inferring from the arithmetic that it is a position, so that check matters before I finalise the wording. Nothing else changes, and no test is needed for a comment-only change.